The generated DASTA4 types carry casts that do nothing: both operands of the reference comparisons in the lock-free PropertyChanged add/remove loops are cast to object, and values passed to the XML writer helpers are cast to object first. This clutters already dense one-line accessors, makes them harder to review, and probably trips redundant-cast warnings from code analysis. I want these casts gone across the generated types. Event subscription, the retry loops and the serialized XML output must behave exactly as they do now.

Today the add and remove accessors read _propertyChanged, build a combined or reduced delegate, and call Interlocked.CompareExchange. They retry while the value returned differs from the one they started from, and the check is written as (object)current != (object)previous. That test has to be by reference. Delegate types have their own equality operators that compare invocation lists, and the loop only means "nobody else swapped the field" if it compares instances. So I can't just drop every cast. Once one operand is typed object, the compiler picks the object reference operator, so the cast on current is redundant while the cast on previous does the real work. I keep only the cast on previous, in the same form most of the other generated files use.

In Serialize, Value goes to XmlUtil.WriteValue through an (object) cast. If WriteValue takes only object, dropping the cast gives the same call through an implicit conversion, with boxing if Value is a value type. If XmlUtil has typed overloads of WriteValue, removing the cast could pick a different overload and change the XML written. So I still need to check its overloads and the declared type of Value before calling this a no-op. The same check applies to the WriteAttribute calls in sibling types that lose their object casts.

The other generated classes get the same treatment, and I'll do them all in one pass for consistency. A test should subscribe and unsubscribe handlers from many threads at once and confirm that every handler that should remain still fires, so the loops still compare by reference. It should also check that Serialize writes exactly the same XML as before for a sample with and without a Value.